Computing the REM reference or coil reference for an input whose source does not receive a gain silently corrupts the caller's input. In those cases the code reuses the caller's signal object and then sets its phases to null. Anything that later reads the original input signal, for example another transformation step or a display, sees the phases gone. Computing a reference should leave the input untouched, so the caller's main and other signals keep their phases whatever the input source.

In both reference calculations the conditional picks between two results. When the slot's source matches, which is Microphone for the REM path and Telecoil for the coil path, the code adds a gain (RemReferenceGain or CoilInputGain) to the signal. That addition probably returns a new AcousticalSignal, so the input is not touched. In the other branch the code assigns inputSignal.MainSignal or inputSignal.OtherSignal directly. The next step sets Values.Phases to null on that result, and on the non-gain branch the result is the caller's own object. So the nulling reaches into the input and removes its phases.

I want both branches to hand back an independent object. The smallest fix is to return a copy in the non-gain branch, using Copy() with the null-conditional operator so a missing signal still yields null and the existing null checks keep working. Copy() probably returns a base type, so the result needs a cast to AcousticalSignal. I am assuming Copy() is deep enough that Values, and so Phases, are not shared with the original; that needs checking. I could instead clear phases on a fresh object later or change the + operator, but a copy at the point of choice keeps the two branches alike. The fix must cover all four spots, main and other in each method.

A test should build an input whose source gets no gain, with phases set, run each reference calculation, and check that the input's phases are still there while the result has none. It should also cover a null other signal, which must give no exception and a null result.